The settings panel's service button, which appears on a VIVO device, cannot be exercised in the test runs: the game always runs as the default channel. I want a way to start the game as a VIVO device, so the service panel and its copy-contact button are covered by a test.

Today the game is always started as the default channel, so the settings view probably never offers btnService. Its ServiceMediator panel and the btnCopy clipboard path go unchecked. The channel is held in Config.channelPlatform. I want the run to take the channel from the environment, through a STANDIN_CHANNEL variable, so one test can pick VIVO while the others keep the default. This mirrors how the web folder is chosen by STANDIN_WEB_FOLDER for the download tests. Setting the variable is better than having the test write Config.channelPlatform by reflection before start-up, because the start-up code should read the value itself. Where the variable is read, and whether the clipboard copy works with no real device, still needs a look.

The risk is leakage. Config.channelPlatform is static, so a VIVO value would outlive the test and change later tests that expect the default settings. The test therefore clears the variable and sets Config.channelPlatform back to ChannelPlatform.DEFAULT in a finally block. The test should check two things: the service button opens ServiceMediator, and clicking btnCopy puts the lobby tip "复制成功" in the output of "show".